The GSHHS layer unit's static initialization refers to the Delphi runtime and VCL units under the `Elrevia` namespace prefix. That prefix does not match how the rest of the units are being moved to reference those assemblies, which use `Borland.Delphi` and `Borland.Vcl`. The mismatch leaves the unit inconsistent with its sibling layer units and probably keeps it from resolving those types. The GSHHS unit should reference the same runtime namespaces as the other layer units. Its dependency initialization order and its layer registration should stay exactly as they are.

Right now the unit imports `Elrevia.Vcl` and, in its static setup, forces class constructors for `Elrevia.Delphi.Units.System` and for the `Elrevia.Vcl.Units` types SysUtils, Classes, Variants and Graphics. These calls sit between `Bootstrap.RuntimeInitializer.Initialize()` and `RegisterGshhsLayer()`. They exist so that every dependent unit has initialized before the layer registers itself with `GisRegistredLayers`. The other layer units (LandXML, KML, S57, and the viewer-window unit) are moving those same references to `Borland.Delphi` and `Borland.Vcl`. If this file kept the old prefix, it would no longer agree with them and would probably fail to compile against the runtime assemblies.

The fix is a straight namespace swap: the using directive and each `typeof` in the initializer chain. Reordering the chain or trimming it while I'm in there is tempting, but it isn't my call here. The comment says the order is deliberate so that units exist when the registration runs, and the sibling files keep their order too. I'm leaving `Interop.NativeMethods` and the project's own `Gis*` units untouched, since they aren't under the renamed prefix.

I should also grep for any remaining `Elrevia` references, including fully qualified ones inside method bodies further down this file and in other units. Those would need the same treatment, and one stray reference would break the build. I'll check the project's assembly references too, so that the `Borland` names actually resolve. For testing, the build succeeding is the main signal. Beyond that, a check that the GSHHS layer is still registered after the module initializer runs would show that the constructor chain still fires before `RegisterGshhsLayer()`.